The production tests cover only recipes and production exit forms. Many production screens have no end-to-end check at all: rule groups, form definitions, production parameters, the planning calendar, quality (process) forms, work orders and the production reports. Any of them can stop loading, stop saving or lose a field without a failing test. I want each of these screens exercised through the UI against the test harness. The checks should confirm that stored records come back with the expected values and that invalid saves are refused with their message. These screens carry the shop floor's daily work, so silent breakage is costly.

ProductionTests currently opens pages through the generic Ac helper, finds toolbar buttons by icon class with Buton, and seeds the harness's JSON tables with Kayitlar. Those tests only reach the recipe and exit-form pages. The other production pages need the same treatment. That covers GrupTanimlari, FormTanimlari, UretimParametreler, the Takvim scheduler, ProsesFormListesi, IsEmriYonetim, MamulDurumRaporu and ReceteMaliyetRaporu. They live in the Rota, Ayarlar, IsEmri and Rapor namespaces, which the file will need to import. Takvim sits directly under Client.Pages, so I'll reference it fully qualified.

Two interactions repeat and are awkward inline. QUAVINEXInput draws the label and the input inside one box, so the reliable way to reach a field is through its label's parent element. I'll add Girdi for that, taking the last label whose trimmed text matches. Pickers open a list page from a button titled 'Seç' and hand a row back on a double click. Sec will wait for the row to appear and then double-click the last matching cell. I'd rather have these two helpers than raw CSS selectors scattered through each test.

Each test pins behaviour, not just rendering. For rule groups, a new group with kod and aciklama must be stored with an empty kural_master_list. A rule added without an operation must be refused with the gecerlibiroperasyonseciniz toast. Form definitions edit inline in a grid under #uretim_statu, and the new row's adi and aciklama must be stored and shown. Parameters only need their h3 title. The calendar seeds operasyon_timeline. The test moves the appointment's times through the appointment form, then saves from the toolbar. It expects the "Operasyonlar güncellendi." toast. The update should land under operasyon/timeline with a_bastarih and a_bittarih shifted by four and six hours from the seed, and uretim_emri_id preserved. The seed is fixed to the tenth of the current month so the default view shows it. For process forms, choosing a template in the tree must carry its field default (RAL 9010) into the form. Saving without a work order must show gecerlibiruretimemrigiriniz and leave the stored table at its single record. For work orders, picking a recipe must fill the detail rows. The saved record must have recete_id 1 and detail stock codes TAHTA then VIDA, and a fresh board must list the order by its description. Reports only need to reach the viewer after print.

These tests depend on model fields the pages read and write. The list models are UretimProsesFormListModel, which needs form_adi, uretim_adi and the audit columns, and OperasyonTimelineListModel, which needs operasyon_aciklama. The stored models are FormTanimlariModel.aciklama and ProsesFormTanimlariModel.adi. Those properties have to exist, or the seeded JSON never reaches the grid. So the model classes change alongside.

For the two reports I'll use a Theory over the page type and its table. Ac is generic, so I'll invoke it through reflection with MakeGenericMethod rather than duplicating the test. Each report table is seeded with an empty rapor array, which keeps the harness from failing on a missing file.

Edge cases worth care: several labels can share a text, such as aciklama on the work order page. Girdi takes the last match while Sec takes the first, so the chosen element matches where each control appears. The calendar's time inputs are addressed by position, start then end. Work order seed values include fractional cost (0.5) to keep detail serialisation honest.